Several places in the PDF document business code compare COMException error codes against bare negative integers, such as -2147220918, to decide when to raise PDFSecurityException. Nobody reading these checks can tell which control HRESULT is meant, and the same literal is repeated across many methods and files. The checks should refer to the control's named HRESULTs instead of magic numbers, so they are readable and hard to mistype. Which errors get translated must not change.

In this file, four catch blocks test whether a COMException's ErrorCode equals -2147220918. On a match, they throw PDFSecurityException with "Wrong password or wrong User/Owner open mode.". On any other code, one path swallows the error and returns false, and one traces it and then relies on a later None check, while on a match one counts an encrypted request that set no password as success. Each of these behaviours stays tied to the same number; only its spelling changes. The control already has an SCode enum whose documentation names SP_E_ASKPASSWORD as the wrong-or-missing-password code. That documentation says the values are unsigned, and that a COMException comparison uses unchecked((int)SCode.X). So I write each check as ErrorCode == unchecked((int)SCode.SP_E_ASKPASSWORD). A plain cast could fail to compile as a constant overflow, and comparing as uint would mean changing the other operand. Keeping the int comparison leaves the logic alone.

I need to be sure SP_E_ASKPASSWORD really equals 0x8004024A, since -2147220918 reinterpreted as unsigned is that value; otherwise behaviour silently shifts. The drawing, text and image classes carry the same literals. There, -2147220968 maps to SP_E_OPERATION_DENIED, and I update those in step. The image file reaches SCode through the NordaRio namespace, so each file needs the enum in scope. A test should raise a COMException with the old numeric HRESULT and check that PDFSecurityException still comes out, and that any other code keeps its current fallback.